When a table group in the qualification PDF export has no rows, building its columns fails with the error that at least one filled column must be selected. Empty groups should still render as a header-only table showing every selected column, so the export goes through and the layout stays consistent.

Right now the exporter picks its columns by calling GetPopulatedColumnNames on tableGroup.ColumnRows, which keeps only the columns that actually hold data. If ColumnRows is empty, no column counts as populated. The properties array then ends up empty and the InvalidOperationException about needing at least one filled column is thrown. That message is meant for a user who deselected every useful column, not for an empty group. The failure comes from the filter having nothing to inspect, not from a bad user choice.

So when ColumnRows.Length is 0, I skip the population filter and use every selected name that resolves to a QualificationResult property. I keep the GetProperty null check so the later non-null lookup stays valid. With rows present, the behaviour is unchanged. If none of the selected names resolve, the exception still fires, which is correct. A test should confirm that an empty group yields a header with all valid selected columns, and that the existing behaviour for populated groups is unaffected.